The project does not build because the work areas and the licence connection code call two helpers that this module does not provide. Both need to exist, with their present meaning: one rechecks the stored drive before the demo notice, the other returns the server host.

Today the module already has Gf1, which checks one drive, updates demo1 and keeps drive_bak. It has nothing the work areas can call just before they show the demo notice, and nothing that supplies the host that TXT_T begins with. So those call sites fail to compile. Related missing pieces in other modules probably break the build too: Get_EveryThing, code_5002 and code_5003, and the Form81 fields. Those are being added alongside.

For the recheck, I reuse Gf1 instead of writing a second drive routine, so its rules stay in one place. The call runs only when demo1 is 1 and drive_bak is not empty. With an empty drive_bak or any other demo1 value, nothing changes. The host is not known in these files. I return an empty string rather than make up an address, and I note in the comment that the TXT_T connections will refuse until one is provided. A test should pin both guard conditions and the empty host.